In the bazooka test class, the helper property that reaches the player's carried rocket ammunition is named `Box`, but it doesn't return the ammo box. It returns a single ammo-type entry, the first element of `Player_AmmoBox.typesOfAmmunition`. Assertions such as `Box.ammoCurrentCarried` therefore read as if the whole box had a carried count, and that misleads anyone reading or extending the tests. The helper should be renamed so it says what it holds, the player's rocket ammo entry. Test behaviour must stay exactly the same.

The tests in `BazookaTests` use a few expression-bodied helpers to reach into the level: `Master`, `Ammo`, `HeldRocket`, and one called `Box`. `Box` resolves to `level.player.GetComponent<Player_AmmoBox>().typesOfAmmunition[0]`, which is a `Player_AmmoBox.AmmoTypes` value, one entry in the list of ammunition kinds. The name comes from the component, but the value is one ammo entry. Every place that uses it touches `ammoCurrentCarried`, either to check how many rockets the player still carries after a reload or to set that count to 0, 2 or 7 before a reload or UI check. So the name hides the thing the tests care about: the player's rocket supply.

The fix is a plain rename to `RocketAmmo`. That fits the test's own domain, since the held child is "Rocket(Clone)" and the reload guard tests swap `ammoName` to "Shell" to show that a non-matching name blocks reloading. Entry 0 is probably the rocket entry the bazooka's `Ammo` matches by name. That should be confirmed against the level setup, but the existing tests already rely on it, because they expect reloading to drain this exact entry. I considered getting the entry by its name instead of index 0. That would change what the helper does and could change test behaviour if names differ, so I'm keeping the index and only changing the identifier. I'm also not renaming it to something like `AmmoType`, because that would still hide that it's the rocket entry in particular.

The property is private to the test class and is referenced only inside it, so the work is the declaration plus every use site: the carried-count assertions after the first shot and after both reload paths, the setups in the reload-guard test (empty carry, then 2 with the wrong ammo name), and the UI test that sets 7 and calls `CallEventAmmoChanged` before checking "InputFieldCarriedAmmo". I need to catch every reference, including the assignments, or the file won't compile. Nothing outside this class should reference the name, though a quick search is worth doing.

No new test is needed, since behaviour is unchanged. The existing expectations must keep passing exactly as written: 2 carried after the first load, 0 after the animated reload and again after the no-animator reload, and the UI field showing "7" after the event. If any of these move, the rename touched something it shouldn't have.